The DLP notification export has three problems. The certificate exception meant for the local web console is matched by host name alone, so it does not check that the request really targets this machine. The web client is not cleaned up when there are no tasks. Every finished job is recorded as successful even when no exported file was produced. I want the exception confined to the local machine, the client always released, and job status that reflects the real result.

The validation callback returns true when there are no policy errors. Otherwise it returns true only when the sender is an HttpWebRequest whose RequestUri.Host equals m_strWebAddress, ignoring case. That is a name comparison only. It does not confirm that the address is on this machine, even though the comment says the intent is the local console. I'll also require RequestUri.IsLoopback, keep the host match, and update the comment to say "on this machine". The DDEI notification class uses the same callback pattern and gets the same adjustment.

m_webClient is created before the dtTaskList check. When that list is null, the method warns and returns without disposing the client, so I dispose it on that path. Whether the normal path disposes it later still needs a look; the DDEI class moves to a using block instead.

After exporting, UpdateStatusToDB always receives true. strExportedFile can probably be null when the export fails, so passing strExportedFile != null records the actual outcome.

Tests should check three things. A non-loopback host that matches m_strWebAddress by name is rejected when there are policy errors. A null task list still disposes the client. A null exported file is recorded with status false.